The built title scene still behaves wrongly in several places. Dialogs such as the pack, message-block and password-confirmation dialogs take in every control made after them, so buttons meant for the screen behind hide along with the dialog. Toggle sets like the tab switcher and the received/sent message choice are not exclusive, and none starts selected. Account polls run on default timings, so an accepted friend request may keep coming back. Logging out leaves the age check open, and some windows lack sound or heading texts. The scene should be usable end to end.

The scene is built from tables. Objects lists each object path and its components. Panels says where the objects made for a script's fields go, and the rules give field values. In Fill, the container for a script's fields changes whenever a field matches a listed panel, and it never changes back. That works for screens that are laid out in order. It fails for dialogs that sit inside a screen. Once a dialog such as blockDialog or createPackDialog becomes the container, every later field of the script is made inside that dialog. So the screen's own buttons and readouts open and close with the dialog.

I want a dialog entry to say where it stops. I'll write it as `path:field`. The objects up to and including that field go into the dialog, and those after it go back to the dialog's parent. I could list each remaining field's home one by one, but the field order already carries the layout. One end marker per dialog keeps the table short. In Fill I'll split each entry so that the panel names work as they do now, including the lookup by Last for panels that are not fields. I'll collect the end fields separately. After a field is made, if its name is an end field, the container moves to its parent. This relies on the dialog's path putting it under the object the fields should return to, for example accountScreen/passwordConfirmationDialog under accountScreen. I'll add end markers to the dialogs of CombuAccountInfo, CombuLoginAndRegister, CombuFriendsList, CombuMessages, CombuPacks and AgeCheqScreens. I'll check each end field against the script's real field order, because a wrong name simply never closes the dialog.

Toggles that form one choice need a separate small table. It names the script and its toggle fields. A field may hold a Toggle array, as with the tab switcher's toggles, or a single Toggle, as with receivedToggle and sentToggle. I'll flatten both into one list. The ToggleGroup goes on the first toggle's parent, and the first toggle starts on. For uGUITabSwitcher I'll call Reset afterwards, so that its own tab shows its screen alone. This runs after the field loop, so the toggles already exist.

The logout rule currently fills toCloseOnLogout with only accountGUIRoot, taken from CombuAccountRoot. It should also close ageCheqRoot. But ageCheqRoot is probably made when AgeCheqScreens is filled, and that comes after CombuAccountInfo, so a rule evaluated during Fill cannot reach it. I'll drop the rule and set the field once every script is filled, using the made lookup for both roots.

The remaining gaps are data. I'll set the poll intervals for friends, messages, news and packs, with separate in-play intervals for friends and messages, plus the new-message alert duration. I'll also set the MultiplayerWindow heading and description texts and the JoinMultiplayerWindow abuse-report texts. The Wolf Customization Window and CombuManager/AgeCheq objects need an AudioSource. Their scripts probably play sounds from their own object, and that still needs a look.

Tests should pin down the friend request flow. After the player accepts, the dialog must stay closed across many frames of polling, and the friend must appear in the list. I'll have the test wait a frame before clicking and then run well past one poll interval. Beyond that, it is worth checking that a screen button listed after an end field is not a child of its dialog. Each one-choice set should have exactly one toggle on, and logging out should close the age check as well.